Third party statements give the wrong opening balance when a child's fees are shared by more than one payer. Each payer's statement should open with only that payer's share of the generated fees, less that payer's own payments. Today the balance is worked out per child. So one agency can be shown owing money that another owes, or that has already been paid. Emailing statements is also unreliable: pressing Email a second time in the same session can fail to produce the PDFs. Both problems reach organisations that fund care.

In frmThirdPartyStatements, each child row's opening balance comes from modLibrary.Calc_OB_ThirdParty. It takes the child's guid and the day before the Monday of the from week. That function counts a child's third-party share of generated fees less its payments, with no regard to which third party is involved. When one payer covers Monday and another covers Thursday, both statements open with the combined figure. A payment by one payer lowers the other's opening balance too. The payments form already has the right query in its private ThirdPartyOwing. That query sums ThirdPartyAmount on generated Fee entries and subtracts ThirdPartyPayment amounts, filtered by child, third party and TransDate before the day after the end date.

I could add a payer parameter to Calc_OB_ThirdParty. But other callers probably depend on its per-child meaning, and that would need a look. It is simpler to move ThirdPartyOwing into modLibrary as a public function taking the child guid, the third party guid and an end date. The payments form then passes cmbThirdParty.SelectedValue and dtpDate.Value. The statement form passes the row's ChildrenGUID and ThirdPartiesGuid with d1.AddDays(-1). The query adds a day to the end date and uses a strict less-than, so a transaction dated on the end date itself is still counted. I keep that date as the row's TransDate so the opening row still sorts ahead of the week.

On emailing, the mail service sends through SmtpClient inside a Using on the MailMessage. Under Mono, disposing the message leaves the attached files open. The exported PDF is probably still locked when Email is pressed again, so the second export fails with a message box. I will wrap the send in Try/Finally and dispose each attachment explicitly, so the files are closed even when the send throws.

The test needs two payers on one child. Brisbane pays $60 of Monday's session, set up through BookChild. Metro pays $30 of Thursday's, through a BookingsTemplate row. Bookings are generated for 2210 and 2211, and fees are generated for both weeks with Monday and Thursday enabled. Metro then pays its $30 through frmThirdPartyPayments, dated Thursday of 2210 and entered against the first grid row. An EFT payment-type classification is inserted first, since the payments form probably needs one.

For a statement over week 2211, the opening balance should be 60 for Brisbane and 0 for Metro. I will read it from the Opening Balance line containing each organisation's name in the printed output, and check the field at index 9 after splitting on the pipe. I will also keep the check for "Full Day".

For email, I will point a clsUserDefaults SMTP entry at a loopback TcpListener on an ephemeral port and set the centre's email settings. Then I re-register the email services and dependency injection. With both payers selected, I press Email twice and expect four mails, each containing the base64 start of a PDF. A timer answers any message box with its first button, so a failed export cannot hang the test. The listener is stopped and PRINTER_FOLDER cleared in the Finally.